The generated report leaves out the lethality graph's chapter. Its heading, "Formula for Lethality or Sterilization :", never appears, so readers do not get the section that goes with the F0 and hold-period figures. Add that chapter to the report, even when there is no formula image to show.

The report test already checks the hold-period rows with F0 values, the MKT block, and the sterilization total-time and stability tables. Nothing in the output introduces the lethality graph, so the report's text has no "Formula for Lethality or Sterilization :" heading. The fix goes in the report generator, which probably lives in another file. It has to write that chapter heading next to the lethality graph. It should write it whether or not a formula image exists, because the test setup has no image.

In the test I pin down the heading followed by a newline. That confirms the heading ends its line with nothing appended. I place the new check between the MKT assertion and the hold-time acceptance block, but Assert.Contains does not check order. The existing assertions stay as they are, so adding the chapter must not disturb the F0, MKT or stability text.